Many places that put components into the selection when a catalogue item is dropped or applied call the model controller's `Select` with only the group or list, so they rely silently on the default of its boolean second argument. The aim is to re-examine or change that default without changing how any of these paths behave today. Each such call should state the behaviour it needs, so intent is visible when reading the code. The result should be that wall, door, column-cabinet, sliding-door and room selection work exactly as now, whatever the default later becomes.

In this handler the selection is set in several branches. A 芯板 (core panel) picked under the 模型 or 移门DIY classify types is lifted to its `parentModelGroupCtl` and selected. Wall-placeable kinds (套装门, 窗户, 横梁, 柱子, 吊顶, 墙体) have `groupList` selected, and any other kind has the list cleared. Parts under a 移门框 or 套装门 parent are swapped for that parent before selecting. Later, the 外框 case and the 移门DIY case clear the selection and then select `groupList` again. Every one of these calls passes a single argument to `Select`, so each depends on whatever default the boolean parameter carries.

That parameter already exists: elsewhere, `FCLDesignCrl` calls `Select(sare, false)` right after selecting `selectAreaMGC`. So the overload is not new, and some callers already choose a value on purpose. The problem is that the others leave it implicit. Presumably today's default is `true`, which would make passing `true` keep current behaviour, but I should check the signature before relying on that. I am not adding a second method or a wrapper that hard-codes the flag. Writing the value at each call site is the smallest change, and it shows the intent where the selection happens.

The same implicit calls exist in other places, and all need the same treatment so none drift when the default moves:
- `FCLShowView`: room children when the room is hidden. This argument can be null through the `?.` chain, and that case is unchanged.
- `CoumnArkDesignCtl`: pending group selection and the catalogue drop cases.
- Several `FCLDesignCrl` paths: area selection, selecting child MAMs before `RecordUndo`, and root-child selection.

The 芯板 branch uses the single-group overload rather than the list one. I need to confirm that this overload takes the same flag with the same meaning. The `ClearSelected()` calls before `Select` stay where they are.

Afterwards I should search the project for any remaining one-argument `Select` calls, so none are missed. A test should pin these outcomes:
- After dropping a door or window onto a wall, the selection equals the wall group list.
- A part inside a 套装门 resolves to the whole door.
- The 外框 and 移门DIY paths select `groupList` after clearing.

All three should match the result from before the change.